When the application is closed while the hardware display loop or a firmware upload is still running, the process does not exit and stays alive in the background. Closing the window should end the process cleanly, whatever worker threads are doing at that moment.

Right now Thread_ShowHW is created and started in two places, and Thread_UPLOAD in one, all with the default foreground setting. A foreground thread keeps the process alive until it finishes. ThreadStart_ShowHW probably loops polling hardware, so once the form closes the process hangs around with no window. The upload thread would do the same if it is cut off partway. Marking each thread IsBackground = true before Start lets the runtime end them when the last foreground thread, the UI, exits. I could add a stop flag plus a Join in the close handler instead, but that means checking every loop and risks a blocking call that never returns. The background flag is the smallest fix that covers all three start sites the same way.

The catch is that a background upload thread gets killed without warning at shutdown. Whether a half-written device needs protection, such as blocking close while an upload runs, still needs a look. Any Invoke or BeginInvoke through the Show_HW delegate on a disposed control may also still throw during teardown. A test should close the form during display polling and during an upload and check that the process exits.